When a selected block is replaced with a new one, its label, code and data update, but its icon keeps showing the old block type. Also, when the selected Function_End closes a loop, the editor still lets the user attach an else or else-if to it, which yields an invalid program. The icon should follow the new block, and else/else-if after a loop should be refused like after an else.

In the replace path, SelectTreeNode takes Name, Text, FrmData, NodeMessage and NodeCode from newNode. The ImageKey and SelectedImageKey are never copied, so the tree keeps drawing the icon of the old type, selected or not. I copy both keys next to Text, because the icon belongs to the node's visible identity. Rebuilding the node is the other option, but that would lose its position and children, and the existing code already updates the node in place field by field.

In the insert path, a selected Function_End looks at its PrevNode. If that header's IndentType is Indent_Else, a new Indent_ElseIf or Indent_Else is refused with "Different types are not allowed!". A loop's closing brace can't continue a conditional chain either, so I extend that check to Indent_Loop rather than adding a separate branch. Cases where PrevNode is null stay as they are. Tests should check that a replaced node shows the new ImageKey and SelectedImageKey, and that adding an else or else-if on a loop's Function_End is refused. Other blocks should still insert there, and an else-if before an existing else should still be allowed.